Two bugs in this element. The string table's "Default" entry is filled from the element's value, not its caption, so the wrong text gets localized. Hidden shapes also still claim touches and block taps meant for elements beneath them. Clicks and double-clicks already ignore hidden shapes, and touch should do the same.

PopulateStringTable creates the "Default" entry for BuildTextPropertyName("") using ElementValue.DesignValue. The text property it names is the caption, so the translatable default should come from Caption.DesignValue. The value is probably numeric or state data, not display text. I change the source and keep the same key. RemoveElementFromStringTable probably needs no change, since the key stays the same, but I will check it.

The touch hit test only skips shapes whose ColorMode.RunningValue is Transparent. The existing comment says that it ignores the hidden state, unlike CheckClick and CheckDoubleClick. So an invisible shape still swallows taps. I add a condition that ElementHidden.RunningValue is false, matching those two methods, and I rewrite the comment to say so. The scaled hit box with its exclusive right and bottom edges stays as it is. Tests should check three cases. A hidden, opaque shape does not claim a touch inside its bounds. A visible, opaque shape still does. The string table entry holds the caption's design text.